When saving student assignments to a course group fails, the user sees a failure alert, but the transaction is committed anyway, so partial work from the failed save can persist. A failed save should leave the data unchanged. Only a successful save should be committed.

Right now the save handler calls ogrenciDersGrubuDAL.saveXML with HID, the XML text and the transaction tr. The boolean it returns only picks which alert text goes into result. After that, tr.Commit() runs on both paths, and only a thrown exception reaches a rollback. So when saveXML returns false, whatever it already wrote inside tr is still committed, while the user is told the save did not happen. The fix is to treat the false return like a failure: roll back on the false branch and commit only on the true branch.

Moving the commit into the branches is simpler than throwing on false to reuse the catch path. It also keeps the message selection as it is. dgoBGrid.Rebind() and the startup script still run after either branch, so the client still sees the alert and KaydetSonrasiKapat. I should check that the catch block doesn't try a second Rollback on a transaction that is already finished. A test should confirm that a false saveXML result leaves no rows behind, and that a true result persists them.